In the test for the hu23333 hand rule, the comment on the negative case misstates why the hand fails. It says the hand is short a tile and has no pair left over. The comment should give the real reason, so that readers of the test are not misled about what it checks.

The last assertion expects hu23333 to reject 11, 12, 14, 15, 16, 21, 22, 23, 33, 33, 33, 5, 6, 7. Its comment claims the hand is short a tile, but I count fourteen tiles, the same as the winning hands above it. The 43 wildcard is not simply dropped. The 13 is missing outright and 5, 6, 7 take the place of the 5, 5 pair. So the comment describes a different hand from the one under test. The real failures are that 11 and 12 have no 13 to finish their run, and that 5, 6, 7 sit in the honour range. Honours probably cannot form a sequence under this rule, though I still need to confirm that against hu23333 itself.

I am rewording only the comment. The hand and the expected False stay as they are. A reader should be able to see that the test pins down two things: a gapped run with no wildcard, and honours that will not chain into a run.